Audio message cells in the Android chat crash when a message has no player attached. The player hookup is already guarded by a null check. Binding the duration, though, reads PlayerViewModel unconditionally, and so does unhooking the player when a view is recycled. Such messages should render with an empty duration and recycle cleanly instead of throwing a NullReferenceException.

In Bind, the handler hookup on PlayerViewModel sits inside a null check. A few lines later, BindDuration reads message.PlayerViewModel.MediaDuration directly, so any message whose PlayerViewModel is null throws there. OnRecycled has the same problem. It removes the reaction and PropertyChanged handlers, then dereferences ViewModel.PlayerViewModel to remove PlayerPropertyChanged and the PlayingSoundWaveData handler without checking it. The comments even record that both paths assume a player exists. The sibling holder has the identical BindDuration call next to an identical guard, so it needs the same fix.

I'd rather accept a missing player than require one, because the existing guard in Bind already treats null as legitimate. In BindDuration I'll pass PlayerViewModel?.MediaDuration. That should hand it null, which presumably leaves the duration empty. I still need to check that BindDuration's parameter is nullable and that it formats null as blank rather than failing. In OnRecycled, an early return after the non-player handlers are removed is enough. Nothing was subscribed on a null player, so there is nothing to unsubscribe. I'll update the doc comment to match. Tests should bind and then recycle a message with a null PlayerViewModel in each holder and expect no exception and an empty duration. They should also check that a message with a player still unsubscribes its wave and property handlers.